The per-player battle initialization hook is named `Startt`. It reads like a typo and is easy to confuse with Unity's `Start` callback. The method should get a clear name that says it runs when a battle begins, and every call site should keep working.

In the battle state's setup coroutine, after the player's health and rage penalties are applied, the code calls `Startt()` on `BattleValue.Instance.Player2` and `Player1`. The same oddly spelled method is defined on `UserFeedback`, where it is empty, and on `UpdateRageBar`, where it resets `mLastFrameRage` and reads the player's current `Rage`. The name doesn't say when it runs, and it sits one letter away from Unity's `Start`. Naming it exactly `Start` would be worse, because Unity would then call it automatically on the first frame. `StartBattle` states the intent and avoids that clash.

This is a pure rename. The call order stays as it is, Player2 before Player1, and so does its position after the penalties, so the rage bar still reads the penalized `Rage`. I still need to search the project for any other `Startt` callers or definitions, including SendMessage or string-based calls that the compiler would miss. A test or playthrough should confirm the rage bar still resets correctly at battle start.